The undo record class in the track creator stores the position a moved object had before the move in a field named `actionV3`. The constructor parameter that fills it is named `v3`. Neither name says what the vector means. A reader has to go to `getOldPosition()` to learn that it is the old position. The same unclear naming shows up elsewhere in the creator code, with one-letter locals and a flag called "star" mode that actually governs dust deletion. The wanted outcome is names that describe their contents, with no change in behaviour.

`CreatorAction` has five constructors and a copy constructor, and every one of them assigns the private vector field. Only the GameObject constructor takes a real value, from its `v3` parameter. The list-of-dust, StarDrag, star-move and Event constructors all set the field to `Vector3.zero`. Apart from the copy constructor, the only reader is `getOldPosition()`, which returns the field unchanged. The name `actionV3` describes the type, not the meaning. The field is the object's position before the action, which is what undo needs to put it back.

I'm renaming the field to `actionOldPosition` and the constructor parameter to `oldPosition`, so they match the existing getter. I'm leaving `getOldPosition()` alone because it already says the right thing, and its callers elsewhere in the project keep working. Since the field is private, the rename stays inside this class. That covers the copy constructor too, which reads `cpy`'s field directly. The constructor's signature changes only in its parameter name. That is fine for positional callers, but I should check whether any caller passes the argument by name as `v3`. I'll also keep the other fields' names and defaults as they are. Renaming fields like `actionStarPos` is a separate decision.

The same cleanup belongs in the neighbouring files. In `CreatorUI`, the local `a` becomes `action`. In `CreatorDust`, `deletingStarMode` becomes `deletingDustMode`, since it is toggled by `switchDeletingDustMode`, and `dustDia` becomes `dustImages`. In `StarsCreator.starClick`, `num` becomes `zone`. In `TrackSave`, the `lf`/`lp`/`ld`/`lfi` lists and the header dictionary `d` get descriptive names. No behaviour should change anywhere. A useful test records a move with a known position, copies the action, and checks that `getOldPosition()` returns that position on both the original and the copy. It should also check that the non-move constructors still report `Vector3.zero`.